The end-to-end download test never checks the option to shut the machine down once a task finishes (完成后自动关机). We can't let the test really power off the machine, so the option has gone unchecked. If it broke, nothing would show it. The test should turn the option on and confirm that, when the task ends, the app issues the shutdown command with its 30-second delay.

The test already sets up a download task, confirms it in F_VerifySettings, and waits for the end: timer1 stops, the tray text says 任务结束 and the progress bar reaches 100. It never ticks 完成后自动关机ToolStripMenuItem, so the shutdown path at task end goes untested. Running it for real is out of the question. The command goes through the command shell, and in the test setup that shell is a stub (stubs/cmd) that probably appends each command line it receives to cmd.log in Ui.Here. I'd rather watch that log than add a hook in the form, because it tests the actual command string the app builds.

So I check the menu item before starting and delete any stale cmd.log first, so an earlier run can't fake a pass. After the end-of-task assertions I poll with Ui.Until until the log exists and contains " shutdown -s -t 30". Polling matters because the shell runs as a separate process and may write after the timer stops. The leading space keeps the match tied to an argument and not part of a longer word. Other tests that use the stub probably need to clear the log the same way.